The camera image settings form is hard to read because several names are wrong or misleading. The selected-camera field is misspelled ("Canmera"). The per-camera array that remembers the last inner tab shown has a "b" prefix, which suggests a bool array when it holds ints. The init routine makes a fresh throwaway local of the form before each control setup call. Other locals have names that say nothing, such as "ws" and "retVal". I want these names to say what the values mean, with no change at all to the form's behaviour.

The form keeps the chosen camera in `iSelectCanmeraNo`. It is read from `this["cameraNo"]` at setup, written back in `DataSave` and `DispCameraSelect`, and updated in `cmbCameraNo_SelectedIndexChanged`. The same spelling mistake appears at every one of those places and in the field declaration. Next to it is `bSelectIndex`, an `int[]` sized `MAX_CAMERA`. The comment above it already says it holds the inner tab last shown for each camera. It is reset to 0 per camera in the setup loop, written when the tab changes, and read in `ChangeTabDispay`. The "b" prefix matches the real bool array `bSetMagnification` beside it, and that is exactly why it misleads. I'll fix the spelling to `iSelectCameraNo` and rename the array to `selectedTabIndex`. `bSetMagnification` stays as it is, since its prefix is correct.

In the control init routine, each branch of the `iMachineKind` switch declares its own local, `argv2`, `argv3` or `argv21`, set to `this`. The light setting call and the brightness-line call add `argv4` and `argv5` for the same purpose. These locals exist only because `InitControl` takes the form by `ref`, and C# will not let `this` be passed by reference from a class. I can't drop the temporary. One local named `ownerForm`, declared once before the switch and used by all five calls, states the intent more clearly.

The risk is aliasing. Today every call gets a fresh copy, so if one `InitControl` reassigned its ref parameter, the next call would never see it. With a shared local, such a reassignment would carry over to the following calls. Before merging the locals I need to check the `InitControl` methods on the camera setting controls, the light setting control and `lbcLineBright`. If none of them assigns to the ref parameter, which is probably the case, the behaviour is identical. If one does, that call keeps its own local. `withBlock` stays as it is, including the copy back into `imgMain`, because that write-back may matter.

Two smaller renames have the same motive. In the item-ident check, `ws` holds this unit's own item identifier, which is compared with each earlier unit's identifier to set `existCameraImage`, so `ownItemIdent` reads better. In `CheckSamplingFase` in the other file, `retVal` is the buffer filled by `GetUnitFigure(10, …)`, which is the model figure. The comment there says sampling needs the model, so `modelFigure` matches what it is. The `0x10000` threshold and the limit of 9 points stay untouched.

The field declarations live in the other part of the class, so they have to be renamed together with their uses, or the build breaks. I should also search the project for any other reference to `iSelectCanmeraNo` or `bSelectIndex`, for example in a designer file or a partial class. These are private fields, so a compiler error will catch any I miss. A string-based lookup would not be caught, though, and a search will rule one out. The `"cameraNo"` key stays as it is, because it is a stored setting name, not an identifier.

Since nothing is meant to change in behaviour, a successful build is the main check. After that, a manual or automated test should confirm three things. First, switching cameras in `cmbCameraNo` still writes the index to `cameraNo` and restores the inner tab last shown for that camera. Second, each control's init runs for every machine kind. Third, the sampling button enables only when the model figure is set and fewer than 9 points exist.